Resolving the SMS services through the container fails because their interfaces have no registrations in the framework registry. That covers the integration partner repository, the SMS configuration service, the response service and the Twilio SMS service. Anything that depends on them cannot be built. These types need to resolve to their concrete implementations so SMS features work through dependency injection.

The registry's setup method ends with the rate limiter, which is registered as a Singleton so every caller shares one window. The SMS interfaces in cyviRix.FrameworkBO.Util.SMSServices and the Twilio ISMSService have no For/Use mapping. Anything that asks for them, directly or as a constructor dependency, therefore probably throws at resolve time. The fix is to map each interface to its implementation right after the rate limiter. I use fully qualified names so I don't need new using directives, and so they can't clash with other types named SMSService.

I leave these at the default lifecycle rather than Singleton. Unlike the limiter, nothing about them suggests they need shared state. I should still check whether SMSService or the repository hold per-request state that would make a longer lifetime wrong. A test should resolve each of the four interfaces from the container and assert that it gets the expected concrete type, with no exception.